The recovery handling in Cita_Game, which runs when a player reconnects or comes back to the foreground, compares recoverData.nowMsgCode against bare numbers: 125, 303, 305, 307 through 311. Nothing says which server message each number means. That makes the restore logic hard to read and easy to break if a code is mistyped or changes. The comparisons should use the project's existing named message codes, and the restore behaviour for a finished game, hero selection and each player-action phase should stay exactly the same.

Today the recovery path checks recoverData.nowMsgCode in three places. A value of 125 sets isGameOver. A switch treats 308 as the pick-card ask-for state: it calls OnRecvPlayerActionPickCardAskfor, shows panelPlayerAction and enables the skill click. It groups 305, 307, 309, 310 and 311 as other player-action states that look up the current player's data and branch on watch mode. A separate check for 303 restarts the hero-selection view. Only the comments near 125 and 303 explain what any of these mean. A reader has to cross-reference the protocol to see that 308 is the pick-card request.

I want every literal replaced with the matching constant from Cita_MsgCode, the class that probably already holds the message codes used elsewhere in the network callbacks. I'm not adding a new enum or a local mapping, because that would create a second source of truth for the same protocol numbers. The switch cases only compile if those members are compile-time constants, so the compiler checks that part. It does not check that the values match, so I still need to confirm that each constant I pick has the numeric value it replaces. That means CODE_GAME_OVER is 125, CODE_SELECT_HERO_ROLE_START is 303, PLAYER_ACTION_START is 305, PICK_COIN is 307, PICK_CARD_ASKFOR is 308, PICK_CARD_COMPLETE is 309, BUILD_CARD is 310 and USE_SKILL is 311. If any of them is wrong, a reconnect into that phase would silently fall through to the wrong branch.

Nothing else in this file's logic changes: the branches, the watch-mode handling and the last-pick calculation stay as they are. The comment that mentions code 125 can stay, since it still describes the game-over meaning. A test should feed recover data with each of these codes and check that the same panels and flags appear as before, with isGameOver set only for the game-over code.